Three things go wrong once the platforms are moving. New pairs keep getting placed relative to where the previous pair was when it spawned, not where it is now, so the gap between pairs grows as the game runs. After game over, the spawner keeps producing pairs. And pressing Escape to pause and then resume after game over starts the score counting again. Each new pair should sit one gap beyond the last pair's current edge. Nothing new should spawn after game over, and a pause and resume then should leave the final score untouched.

PlatformSpawner records lastPlatformX as the right-most edge of the pair it just spawned and places the next pair after it. The platforms move, but lastPlatformX stays fixed, so every later pair is measured from a stale edge. The simplest fix is to move lastPlatformX along with the pair: in Update I subtract platformSpeed * Time.deltaTime. The alternative is to look up the actual right-most platform at spawn time, but the spawner already tracks that edge and the pair moves uniformly at platformSpeed, so moving the stored value is cheaper. One thing I still need to look at is what happens when the speed keys change platformSpeed mid-flight. I'm assuming the pair's movers follow the same speed, which is probably the case since the keys set every platform. I'll update the comment next to lastPlatformX to say the edge shrinks by how far the pair has moved.

On game over, PlayerController stops each platform's movement, but the spawner's coroutine keeps running. I'll call StopAllCoroutines on the PlatformSpawner there. For the score, StopCounting is called both by pause and by game over, and ResumeCounting restarts unconditionally. So a pause after game over followed by a resume restarts the count. I'll record in StopCounting whether a count was running, and have ResumeCounting do nothing if it wasn't.

For the tests, the old spawn test measured the second pair from the first pair's spawn-time edge, which is exactly the stale behaviour. I'll switch it to StartGame(false) with spawnInterval set to 0.5 so that pairs arrive while the last pair is still on screen. It then takes a second pair, plays on, and asserts that the third pair starts one gap beyond the second pair's current edge. To support that, AssertPair stops returning the edge and a separate Edge helper computes it. The speed-key test gets the same setup. The game-over test presses Escape twice before playing on and checks that both the platform positions and the score prefix are unchanged.